The dithering's alternating-direction mode doesn't alternate. Once the left/right choice for spreading colour error is made, it never changes, so every pass diffuses error the same way. That leaves directional streaks. Each pass should flip the diffusion direction, in every implementation that has this mode.

In the vector==1 path, dither_vecter2 selects one of two branches, and the comment describes it as deciding whether the error data spreads to the left or the right. At the end of the dither_vecter2==0 branch the code writes 0 back, and the else branch writes 1. Each branch re-arms itself, so the flag keeps whatever value it starts with and the direction is fixed for the whole image. The fix is to write the opposite value in each branch, 1 after the ==0 branch and 0 after the else branch, so the branches take turns. I prefer that to restructuring into a single toggle expression because it keeps the existing branch shape and comments intact.

The same pattern occurs twice in this file and once more in another file, and all three need the flip or the implementations will disagree. I still need to check where dither_vecter2 is initialised and how often these blocks run, which I think is once per row. A test should confirm the flag alternates on consecutive passes and that a flat mid-tone input no longer shows one-sided streaking.